The frame (kozijn) code still refers to the old member names of several shared enumerations: section types, the plate type of a built-in element, and the change status of copied instances. The geometry and object libraries now use different names, so this code no longer builds against them. It needs to use the current names again while keeping the same meaning. Transparent elements must still count as glass and opaque ones as panels. Copied instances must still be marked as new, and the views must be stored under keys that the code reading them also uses.

This class still uses the old enum vocabulary everywhere. The schematic view is built with a `DhGe2DModel` of `SnedeType.Aanzicht`. The division logic asks `DhGe2DModel.SnedeNaarBasisVlak` for `SnedeType.Vooraanzicht`, commented as horizontal, and `SnedeType.Zijaanzicht`, commented as vertical. The built-in element type is derived from `InbouwElement.IsDoorzichtig` as `Doorzichtig` or `Ondoorzichtig`, in three places. The copied instance and the copied built-in element get `eWijzigStatus.Toegevoegd`. The plate helper asks `MaakOntbrekendeSnede` for `SnedeType.Liggend`. None of these names match the library enums as they are now, so the build fails here and in the sibling frame classes.

The cause is a rename in the shared enums, not a change in behaviour. The job is to map each old member onto the member that carries the same meaning. For the plate type this is clear: transparent means `Glas` and opaque means `Paneel`. The status of a freshly copied instance becomes `DhNieuw`, in line with the sibling infill class, where a changed copy moves to `DhGewijzigd`. The front view becomes `VoorAanzicht`, for both the schematic view and the horizontal base plane. The vertical base plane, previously the side view, probably maps to `LinkerAanzicht`. The "lying" section for the plate probably maps to `SnedeNaarRechts`. I still need to check both of these against the library's own definitions before I trust them.

I could bring the old names back as aliases in the library, but that keeps two vocabularies alive and only hides the mismatch. Casting to integers is worse, because it makes the code depend on ordinal values that may have shifted. Using the current names directly is the only option that stays readable and holds up when the enums change again.

The schematic view is the edge case I care about most. The code that removes swing directions (`VerwijderDraaiRichtingen`) now looks up `Snedes[SnedeType.VoorAanzicht]` on `mAanzichtSchematisch`. The split infill placement in another class builds its schematic view with `VoorAanzicht` as well. If this class built its view under any other key, that lookup would fail at runtime even though everything compiles. So the key used to build the view and the key used to read it must be the same member. The horizontal/vertical pair must also stay two distinct planes. Mapping both to front-facing members would silently collapse the division. For the plate type, the initial `Onbekend` value is still overwritten in every branch, so that default keeps its current behaviour.

The other frame classes need the same mapping applied consistently. That covers the basis-profile helper that formats points with `eItemWaardeType`, the infill selection that computes `ieType`, the split placement whose "no movement" value is now `NietVanToepassing`, and the rectangle geometry that builds outline and daylight sections. Stale `using` directives for namespaces that no longer exist also have to go. After that I should search the whole project for any remaining old member names so the build comes back as a whole.

A test should build a fixed infill, request its schematic view, and then call the swing-direction removal. That catches any mismatch between the key used to build the view and the key used to read it. It should check that a transparent built-in element yields a `Glas` placement and an opaque one a `Paneel`. It should check that copying into a project marks both the instance and its built-in element as `DhNieuw`. A divided infill should still produce distinct horizontal and vertical base planes. A created plate should contain its added section after transformation.